Rewards priced in boss points can never be unlocked, because the affordability check does not recognise that cost type. Separately, the reward icon breaks when it is cleared with no reward: the claimed marker dereferences a missing reward, and the cost area stays visible. Both should behave sensibly.

The cost check in Reward switches on CostsType and handles cases such as Wins, which compares GetVictoryCount against costAmount. BossPoints has no case, so the switch falls through and the reward is treated as not affordable. I'll add a case that compares GetEarnedBossPoints() against costAmount with the same >= used elsewhere. That way a player who has exactly the cost in boss points qualifies. It's worth checking that GetEarnedBossPoints means accumulated earnings and not spendable currency.

In RewardIcon, the name text is already guarded against a null reward, but the showClaimed branch calls newReward.IsUnlocked() with no guard. I'll require newReward to be non-null before that branch runs. I'll also hide the cost holder when activeReward is null, so a cleared icon shows no stale cost. Tests should cover three things: boss points at the cost and one below it, clearing an icon with showClaimed on, and clearing an icon with showCost on.